The auto sign-in preference key "Prefs_AutoSignInSocial" is written as a raw string literal in three places in the social sign-in component. Other components also repeat raw strings for preference keys and message names. A typo in any one copy would silently break sign-in persistence. The keys should be defined once and shared, so all readers and writers are sure to use the same name.

This component reads and writes "Prefs_AutoSignInSocial" in three places. Sign-out sets it to 0. Start checks HasKey and also checks that the value equals 1 before deciding to auto sign in. The authentication callback sets it to 1 on success. Each of these repeats the literal. If one copy drifted, for example through a typo, auto sign-in would quietly stop working. A missing key already means "show the prompt", so the failure would look like normal first-launch behaviour and be hard to notice. I'm replacing each literal with a shared constant, PreferenceKeys.AutoSignInSocial, which probably lives in a central class. I'll do the same for the initial-prompt key elsewhere, and add a GameMessages set for event names.

The stored string value must stay exactly "Prefs_AutoSignInSocial". Changing it would reset every existing player's saved preference and bring the prompt back. The logic stays as it is, including the HasKey-and-equals-1 check. A test should confirm that the constant's value matches the old literal. It should also confirm that signing out and then starting again shows the prompt rather than signing in automatically. I still need to look through the project for any remaining uses of the raw string.